Some local variables in the weapon-firing code of Game1 have names that say nothing about their use. In the machine-gun path the smoke spawn point is called CompFlash, and in AddCannonShots it is called posAdd. Anyone reading these paths has to trace the code to learn that both are smoke positions. These should be renamed for clarity, and game behaviour must not change.

In the machine-gun branch, a point 40 units along the turret's forward vector is stored as CompFlash. Its only use in these lines is to be pushed onto GunShotSmokes when MachineGunCount drops below zero. In AddCannonShots, posAdd is offset from pos along dir by 2 or 3, depending on Frigate, and raised by 0.25 or 0.5. It is then added to both GunShotSmokes and EnemyShotSmokeToAdd. Neither name says what the value is. Both vectors are where a smoke puff spawns, so I'll name them SmokePos and smokePos, keeping the casing each method already uses. Each is a local, so other code can't be using these names. The same readability cleanup is happening elsewhere, for example DamageFactor to KnockbackFactor and V3 to ScreenPos, so this fits with it.

This is purely a rename. The arithmetic, the counter reset to 3, the heat bookkeeping and the AddBullet call all stay as they are. I should check that no other variable in either method already uses the new name, so nothing gets shadowed or collides. A test only needs to confirm that firing the machine gun and the cannon still puts smoke at the same positions in both lists as before.